The power-bar calculation in ThrowLevel3 takes a roundabout route: it computes the drag ratio into a double and then casts it back to a float. I want it written directly as a float, with the power bar behaving exactly as it does now.

Right now the power value is computed as `D/3`, stored in a double `a`, and then cast to float `x`. That `x` feeds the clip `Rect` for `yourcolor` and the `x<1` check that follows. The double buys nothing. The division `D/3` is evaluated in D's own type before it is widened, and the result is narrowed straight back to float. So the extra variable and the cast are only noise. D is probably a float, since the old code needed an explicit cast only on the way back from double. If so, `float x=D/3` compiles without any cast and gives the same value.

I'm not adding clamping here. The comment about values above 1 becoming 1 describes how the clip is meant to look, and changing when `x<1` holds would be a behaviour change, not a cleanup. Nothing else should need to change. A check should confirm that a drag of 1.5 still gives x = 0.5 and half the bar, and that a drag of 3 or more still shows the full bar.